The generated DTO-to-domain mappers for source cross-section entities, such as GcssComponent, GeneralCrossSection, CrossSectionComponent and SingleMaterialCrossSection, build the entity first and then assign most of its members afterwards. That stops working once those domain properties can only be set while the object is being created, as with init-only or required members. The restore path needs to keep working for that shape of domain model. The same values should still be restored, and a missing Name should still be rejected with the same error. Round-tripping a model through the JSON codec should give back equal entities.

Right now, the generated ToDomain for GcssComponent creates the entity with only Id in an object initializer. It then assigns OriginalId, Name, Shape, InsertPointID, the offsets, rotations, mirror flags, mesh sizes, the component-ID links and Material one statement at a time. The sibling mappers do the same with base-class members, going through casts to CrossSection to reach SourceIdToken, Name, CrossSectionRotation, IsInPrincipal and OriginalId. That only compiles while those setters stay mutable. The domain types are probably moving to init-only or required members, and a post-construction assignment won't compile against those.

The fix is to have the generator emit every member inside the object initializer. Loosening the domain setters would also compile, but it would undo the immutability the model is after. Inside an initializer, inherited members can be set directly, so the casts to CrossSection go away. For GeneralCrossSection and CrossSectionComponent, the Components EntityList has to be built before the target exists, so the construction moves below that loop. The Name null-coalescing throw becomes part of the initializer expression and keeps the same DtoFormatException message. It still fires before the entity is returned, so a partly built object never escapes. Shape and Material stay as null! placeholders, as they are today. Whatever fills them in later still needs a look to make sure it doesn't rely on a settable property. With the explicit assignments gone, the PrideZa.DataModel.Primitives import no longer appears to be used, so I'll drop it. Other mapper files from the same generator need the same treatment.

Tests should round-trip real models through JsonDtoDocumentCodec with the full set of serialization slices. They should assert that the restored entities equal the originals, and ValidateCompleteModel should still pass. That covers scalar members, required Name, entity lists, and references that get resolved after construction.